Several enums used in game data have gained members: newer game types and sub-types, a turn phase that marks the start of a fight, two more tile update kinds, and more game end statuses. This serializer still only knows the older members. Writing or reading a message that carries one of the newer values throws an enum exception, so those game modes and results cannot be sent or loaded. Every current member of these enums should round-trip under its own numeric value. Values that are not members should still be rejected.

Today each of these enums is written and read through an explicit switch. The writer covers GameType, GameSubType, PvpTurnPhase, TileUpdate.Type and GameEndStatus, and so does the reader. Each known member maps to its numeric value, and the default branch calls ThrowEnumException: ProtoWriter.ThrowEnumException on write, source.ThrowEnumException on read. The enums have grown. GameType now runs past CoOp through Boss, GuildBattle, PVP_DEATHMATCH and on to Unreal. GameSubType has KIM_GUILD_WAR and PVP_STREET_FIGHT. PvpTurnPhase has FightBegan. TileUpdate.Type has MATCHES and RANDOM. GameEndStatus has Defeat, PlayerWon, TEAM_ALIVE and Victory. None of these has a case yet, so each one falls into the default branch and throws, on the way out and on the way back in.

The fix is to give every new member its own case in both directions. The style stays as it is: for most enums the writer emits (int)member and the reader compares the field against (int)member. Related serializers in the project take another route for GameType and GameSubType. One of them checks a range, for example accepting anything from 3 up to (int)GameType.Unreal. I could copy that here, but I would rather keep the explicit cases. A range check quietly accepts any integer inside the bounds, including gaps, and it depends on the declaration order of the enum. The per-member switch accepts exactly the declared members and rejects everything else, which is the contract the default branches already express. It also matches how the rest of this file is written.

TileUpdate.Type needs extra care. Its reader switches on bare integer literals, with UpdateTag at 6, while the writer casts the enum. I am adding MATCHES as 7 and RANDOM as 8 on the read side, so I need to confirm those are their actual enum values. If they are not, writing and then reading would map one member onto another. The GameType values need the same check. Another serializer writes Boss as 11 through Unreal as 22, and CoOp as 10. Because Boss is declared right after CoOp, the casts here probably produce the same numbers, but that is worth confirming rather than assuming.

The GameEndStatus writer always writes field header 1, even for Lost, and that stays. Its summary comment, though, claims that only Lost and Won are accepted. That was already wrong, since TeamWon and OpponentWon have cases, and it becomes more wrong once four more members are added. I will reword it to say that each member is written as its own value and anything else throws. The comment on the PvpTurnPhase reader about unknown phase numbers throwing is still accurate.

Other serializers for the same types are being updated alongside this one. JoinGameStage gains Response at 5, LobbyResult gains codes 17 to 19, and GameType and GameSubType get new cases or wider ranges. I should look through the project for any remaining switch or range on these enums that still stops at CoOp, Special or Team. One stale path would bring back the same exception in another message.

Tests should round-trip every new member of each of the five enums through this serializer and check that the decoded value equals the original. For TileUpdate.Type, a test should also pin the wire numbers for MATCHES and RANDOM, because the reader uses literals. A value that is not a member, such as a cast from an arbitrary integer, should still throw on write and on read. Finally, a GameType written here should decode to the same member in the other GameType serializers, which catches any numbering mismatch.